Several behaviours of the handheld's data layer have no test pinning them down. The scan record's counter is never stepped in the scan round-trip test, so nothing checks that stepping works. The fill-rate test sets Counted directly, which skips the real counting path that adds to an item's count and stamps its update time. The history test writes one call and reads it back, but never checks that opening the history database at start drops calls older than the configured number of days. These need coverage so that regressions in counting and history cleanup are caught.

Today the scan round-trip test fills in a scan (plate, stock code, quantity) and adds it, then goes on to options and XML, and never touches the scan counter. The fill-rate test adds each item with Expected set to 4 and Counted set straight to the loop index, then asks GlobalInfo.Items for FillRate and expects 0.375. The history test turns StoreHistory on, initializes the history database, checks the .sdf file exists, adds one INVQRY call through GlobalInfo.HistoryLog, and looks it up again. Each test runs, but each takes a shortcut past what the program really does.

For the scan, I want to step the counter before and after the Add and check that Counter reads 2 afterwards. That shows NextCounter moves forward one at a time and that an Add between the two steps does not reset or skip it. I'll leave the rest of the test, the option note and the XML round trip, alone.

For the fill rate, setting Counted by hand never runs the path the screens use when the user counts, which adds to the item's Counted and stamps LastUpdate. So I'll add each item with only Line, Item and Expected, and then count it with UpdateNumber("Counted", i, i). I still need to check what each argument of UpdateNumber means before I rely on it. The comment on the test should say that counting adds and stamps the update time. I'll also check the summed quantity through FilledQty, which should be 3, next to the fraction. I'll ask the same items object instead of GlobalInfo.Items, so the test reads the rows it just wrote. The point about the fraction stays the same: 3 counted over 8 expected must come out as 0.375m, not be cut down to a whole number, even though both sums are whole.

For history, the real need is the purge when the database opens. I'll write two calls in a loop. OLDQRY gets a StartTime ten days back, INVQRY gets the current time, and EndTime is set equal to StartTime so the age is clear. After checking that INVQRY can be looked up with its XMLIn, I save HistoryDays as 5 under eUniversal through GlobalInfo.Info.SaveInfo, close GlobalInfo.HistoryDB, and initialize the history database again. Then OLDQRY must be gone and INVQRY must still be there. Ten days against a limit of 5 leaves plenty of room on each side, so the clock moving during the run cannot flip the result. I'll rename the test to HistoryLogRecordsTransactionsAndPurgesOldOnes, since it now checks both things.

Edge cases to watch: the purge probably compares against StartTime or EndTime. Setting both to the same value means either comparison drops the old call. Closing HistoryDB before reopening matters, or the second initialize may fail or reuse the open connection. The finally block that turns history back off should stay as it is. Other test helpers, such as DirectFormTests.Start, are changing along with this to start a clean system each time, so these tests should not depend on state left over from earlier ones.